The shared test connection to the simulated ACS controller is exposed as a field named exactly like its type, `Api`. New wafer-stage tests import the helpers with `using static` and call the controller directly. They need a name that reads clearly and cannot be confused with the `Api` type.

Today the test helper class `Controller` keeps one static connection, `Api`, of type `Api`, opened once by `Open()`. The `Read`, `Word`, `Write` and `Doubles` helpers all go through that field. The upcoming S1M1 stage tests bring `Controller` in with `using static` and also use types from ACS.SPiiPlusNET. They make many direct calls such as `ToPoint`, `Enable`, `Disable`, `GetMotorState`, `GetFPosition` and `GetRPosition`. A bare `Api.` at those call sites is hard to read and is probably open to clashing with the type name. I also considered aliasing the type instead, but that is clumsier.

So I am renaming the field to `Acs`, after the controller it talks to. I am leaving `Open()` and the helper signatures alone and only pointing the helpers at the new name. Any other test file that uses `Controller.Api` or a bare `Api` through `using static` still needs a look and an update. Nothing about runtime behaviour changes. The check is that the project builds and the existing read/write helpers still pass alongside the new stage tests.